On .NET there is no Thread.Abort, so a vertex-buffer worker that outlives its stop keeps going. It may then fill chunk buffers from world data that World.Stop has already flushed. A worker that has been stopped should read no more chunk data, including mid-chunk.

Right now the worker loop rebuilds every dirty chunk. It calls FillChunk and then FillChunkGlass, and because the non-short-circuit |= is used, the glass fill runs even after the first fill fails. The stopping side used to join with a 1000 ms timeout and then abort the thread. It now just marks the thread as background and relies on the worker ending itself at its next m_terminate check. The risky worker is one that was blocked waiting on the game thread. When it wakes up, World.Stop has already flushed the data, yet it would still go on to the next fill.

My fix is to check m_terminate before starting a dirty chunk and again between the two fills. I make the second check part of the |= expression, so a terminated worker skips FillChunkGlass and the chunk is set to VNeedSwap instead of VBuffersSet. A partly built chunk is then never marked as set. I looked at adding a lock around the flush, but that would mean the stopping side waits on a worker that is itself waiting on the game thread. A test should stop the world while a worker is parked inside FillChunk and check that FillChunkGlass never runs afterwards and that the chunk is left with VNeedSwap.